The generated controllers under AlneDex.Mvc.Community.Directory.Controllers.Generated import many namespaces they never use. That clutters every file, produces analyzer warnings, and creates false dependencies on modules such as Editor and Hubs. Tidy the imports so each file lists only what it actually uses, with no change in behaviour.

In this controller file the using block pulls in Fenlalio.CommonLibrary.Common.Filter, Fenlalio.CommonLibrary.Common.RoleManagment, Fenlalio.ReferenceData.Services.Contracts.References and Fenlalio.Translator.Services.Contracts.Tokenization. Nothing in the body appears to reference types from these namespaces, so I can drop them. I keep the parent Fenlalio.ReferenceData.Services.Contracts and Fenlalio.Translator.Services.Contracts imports, along with the MvcBase and MvcLib ones. The same kind of cleanup is needed across the sibling generated controllers, so I apply it consistently rather than fixing one file.

The risk is extension methods or attributes whose namespace only comes into scope through one of these imports. Removing such an import would break the build rather than change behaviour. I remove only what the IDE or analyzer flags as unnecessary, then compile the whole project. No new tests are needed. A clean build with the existing tests still passing is the check, since the goal is compile-time tidiness only.